The map stamina test begins from an artificially seeded, partly drained stamina state. Because of that, it never checks what a player with full stamina sees on the map: the power text, the "MAX" label in the timer and a full slider. It also never checks that a countdown appears once a point has been spent. The test should start from the natural full state and follow the expected values as levels are entered. Recovery of a point must still be covered somewhere, because regen is what brings players back when they run out.

Right now StaminaIsShownAndSpentAndTheLastLevelOpensTheClearedWindow calls PowerFullIn(330) before going to the map. It then expects 18 power, a timer matching 0:2x or 0:3x, and one more point after a 31-second wait. Every later expectation comes from that seeded 18: 19 after the cleared-window check, 18 after entering level 15, 17 after starting level 1. So the test really checks recovery timing against a made-up starting point. The most common case, a player arriving with full stamina, goes untested, and so does the "MAX" label the timer should show in that case.

I plan to drop the seeding and assert the fresh state all at once: text "20", timer "MAX", slider value 20. Every later power expectation then moves up by one. Clicking level 16 with LevelNumGlobal at 16 only opens the cleared window and must not spend stamina, so power stays at 20. Entering level 15 spends one, so the value is 19. Starting level 1 from the list brings it to 18. After the scene returns with 19 points, I also want the timer to have left "MAX" and show a countdown. I match it as 4 or 5 minutes followed by two digits. The exact seconds move with how long the level transition takes, so the pattern stays loose on purpose.

I still need to check that recovery adds exactly one point per step. I don't want to keep a seeded wait in the map test just for that. The out-of-power test is the better place for it: stamina is already exhausted there and the powerOutTop window has just been checked. Waiting there until the first recovery step and expecting "1" shows regen starting from zero, which is the case that matters most to a stuck player. I take the 149-second wait from the recovery interval that test sets up. That should be checked against the actual step length and the time already spent in its earlier "wait 2", so the assertion lands just after the tick and not on its edge.

The tests should pin down the following. Full stamina shows "MAX". The cleared-level window does not charge stamina. Each level entry costs exactly one point. A countdown appears once stamina is below full. After running out, one recovery step gives exactly one point. Whether PowerFullIn is still used by other tests needs a look before deciding if it stays.